The Permission Manager test farm has no Central Administration site, so business-layer tests that depend on farm-wide features, such as checking the licence state on a fresh farm, cannot run against it. The farm should also carry a Central Administration web application.

Today the farm XML in `PermissionManagerFarm` describes a single web application. It holds one site collection with a sub-site, a library with a folder and file, a list item, users alice, bob and carol, the usual groups and the usual permission levels. The file is then opened with `SPFarm.Open`. A new licence test needs farm-level data, and that code probably expects a Central Administration web application to exist. So I'm adding a second `WebApplication` named "SharePoint Central Administration v4", with `Administration='TRUE'`, its own URL on port 2010, and a root site and root web titled "Central Administration". The IDs use fresh Guids.

I'm not adding it as another site under the existing web application. Central Administration is its own web application marked as administrative, and lookups probably go by that flag.

Some things need a look. The owner `PM\admin` is not among the listed users, so I should check that `SPFarm.Open` accepts it. Existing tests that enumerate web applications will now see two. I'm also updating the class summary to mention the new site. The new licence test, run on a fresh farm, is what should pin this down.